The automated UI tests drive one print-screen path end to end, but most of what users depend on is unchecked. Nothing confirms that the F12 and left Alt+S hotkeys work only when their options are on. Nothing covers Alt+Print naming a shot after the active window, or timed shots with and without auto-stop. File-name templates, long-name cutting, numbering from the chosen folder, each output format and JPEG quality, and the watermark corners are also uncovered. I want tests that pin these behaviours down so a regression in any of them fails the build.

Right now the shot test class holds a single test. It puts a clipboard picture through effects, resize, cursor, watermark, format and naming, then checks for one file matching "shot N.png". Its cleanup turns off the check boxes it used, but it leaves `ModeCombo` on the format it picked. Every test shares the one `MainForm` from `Ui.Main`, so any later test that expects the default format would see PNG. The new format test maps index 0 to ".jpg", so the old test's cleanup has to set `ModeCombo.SelectedIndex` back to 0. Without that, the naming tests that assert ".jpg" depend on test order.

The hotkey tests go in their own class. `LockCheck` and `ShowCheck` are the options behind F12 and the left Alt+S combination. I turn both on, expect one file per press, then turn `LockCheck` off and expect no file from F12. The Finally block resets both so other tests are not affected. For Alt+Print I restore the window, focus it with xdotool and use the template "[c] ([e])". The name should then be the window caption followed by the program name in parentheses. Timed shots are set through the settings dialog, the way the button opens it. I click `CloseButton` with the argument 2, whose meaning is unclear to me, then fill `IntervalUpDown`, `StopCountUpDown` and `AutoStopCheck`. With auto-stop on, two shots one second apart should arrive. After a further wait the folder should still hold two files and `RefreshTimer` should be off. Without auto-stop the timer stays on until Ctrl+Print is pressed again. `Stop2` in Finally makes sure a failing test never leaves the timer running. Those waits are why I need `Thread.Sleep` and the `System.Threading` import.

The naming tests cover the template rules. Each of the characters `: ? \ | / < > *` becomes a dot. `[N]` becomes a number, and `[y]-[M]-[d]` is built from the year, month and day values. The expected string uses those values directly, so it expects no zero padding. A name of 300 characters should come back 254 characters long plus ".jpg". For folder numbering I create a fresh folder with three text files and point the path box at it. I click the run button and answer the Browse dialog. The path should then gain a trailing backslash and be saved under the "Patch" key of the "Main" section. With the template "[N]", the next shot should be "3.jpg", so numbering starts from the number of files already there.

The format test walks through every `ModeCombo` index. For each one it checks the suffix and the leading bytes of the file, so a wrong encoder paired with the right suffix is caught. JPEG quality comes from `ScrollTrack`: a shot at 5 should be smaller than one at 100, and "Jpeg" should read "100" afterwards. Finally sets the track back to 90.

For the watermark I load a 10 by 10 red picture with a margin of 5, switch the format to PNG so there is no lossy colour shift, and check three corners. They are upper-left through `ThirdRadio`, upper-right through `SecondRadio`, and lower-right through `RightDownRadio`. The probe points (10,10), (189,10) and (189,89) suggest the clipboard picture is probably 200 by 100, which I still need to confirm in the helper. Each probe must be red, and the same column mirrored vertically must be white, which proves the mark is not stretched across.

There are a few edge cases. The date assertion can fail right at midnight. The sleeps make the timer tests slow and sensitive to timing. Every test that changes shared state must undo it in Finally.